The Keyence device code that builds and merges read tasks is cluttered with redundant integer casts on values that are already ints: task counts, addresses, and row element distances. The casts make the overlap and span arithmetic harder to read and suggest a type mismatch that does not exist. Clean this arithmetic up so it reads plainly. Behaviour must stay identical: counts, addresses, byte lengths and memory offsets computed for merged tasks must not change.

The task-building code first fills task.Count from the row's ArrayLength, casting only the row value, which is an object. Then it passes (int)task.Count to GetDeviceCount. Later, the merging loop computes the overlap between a previous task and the current one, the combined span stored in prevTask.Count, and the byteLength from GetByteNumber. In each of these, Address and Count are wrapped in (int). The offset lookup also casts rowElement and blockElement, which are declared int on the lines just above.

Since task.Count is assigned straight from an int-cast row value and then used in int arithmetic like task.Count -= overlap, I take Count and Address to be int fields. I should confirm that against the task type's definition. If they are int, every one of those casts is a no-op and can go without changing any result. If one turned out to be a long or another type, removing the cast would either fail to compile or change how overflow behaves, so that check matters.

I keep the casts that unbox DataRow values such as row["Address"] and trow["MemOffset"], because those are objects and truly need them. The arithmetic itself stays exactly as it is. That covers the overlap shift, the full span from the previous start to the current end, and elementDistance times bits per element divided by 8.

To pin down behaviour, a test should merge two overlapping word-area tasks and check the resulting Count, Address, LengthOfByte and memory offset. It should also check a non-merge case where the combined Count exceeds MAX_NUMBER.